Several methods in this file store a value in a local variable only to use it once on the next line, for example the public-key DER prefix check and the INI lookup of "jsonCerts". This adds noise when reading the code. The methods should be tidied so each value is used directly, with behavior unchanged.

When the public key is parsed from base64, the method copies derPublicKeyPrefix into a local called derPrefix and uses it only in the prefix comparison. The method that reads the INI file assigns data["User"]["jsonCerts"] to a local called response and then returns it on the next line. Neither local adds meaning, so I plan to inline both. The comparison still takes the first derPublicKeyPrefix.Length bytes of derData and checks them against the same array, and the method still returns the same INI value. The length check against 91 and the InvalidOperationException paths do not change.

I am doing the same cleanup in the related files: single-use locals around ReadToEnd, Application.Run, Invoke, SHA256, and the NTP lookup, plus the timer local, which is read twice before being stored in _timer. I am also removing locals that are never read, such as correctTotp and partialUser. ComputeTotp probably has no side effect, but I should confirm that before dropping the call. Existing tests for key parsing and config reading should pass without changes.